The static ID initializers and fields in Module1 have opaque names like InitializeBol/BolId, InitializeBpr/BprId, InitializeBpu/BpuId and InitializeBqc/BqcId. They give no hint of which managed type each ID serves, so the code is hard to read and maintain. They should be renamed after the types they belong to, with behavior left exactly as it is.

Each of these methods only assigns CreateStaticId() to a static field. Their neighbours show what they belong to. InitializeBol sits near the WPF control host code. InitializeBpr precedes the preferred-size and App container helpers. InitializeBpu sits just before GetSystemAccessContainer, and InitializeBqc just before GetChannelViewContainer. I'll name them InitializeWpfControlHostId, InitializeAppId, InitializeSystemAccessId and InitializeChannelViewId, with fields WpfControlHostId, AppId, SystemAccessId and ChannelViewId. A comment would leave the confusing names in place, so renaming is better. This is part of a wider sweep that gives the cache, field, slot, state and handle IDs in other files the same treatment.

No logic changes, but every reference has to move together. That means the calls in the static Module1 constructor, the field declarations wherever they live, and any readers of BolId and the others, which I still need to check across the project. Initialization order in the constructor must stay the same. The test that gathers all IDs should use the new names and keep asserting that none is zero and all are distinct, which catches a missed or duplicated initializer.